When the face being updated does not exist on the server, the update call does not raise the intended ArgumentException "Face ... does not exist". Also, a face whose EnrolFaceFeature is set but has no FaceFeature array crashes during conversion. Both should give clean, predictable outcomes.

The update method catches ProtocolException and looks for "404" in its message. The getters handle "not found" differently: they catch EndpointNotFoundException, and the 404 text sits in that exception's InnerException. The comment says update differs from them. The user-info update path in another file takes the same ProtocolException approach, and I'm changing it in the same way. I'll follow the getters, catching EndpointNotFoundException and checking InnerException.Message for "404". I'm guarding against a null InnerException here so a bare endpoint failure isn't masked by a NullReferenceException. Whatever the catch body does when the message has no "404" stays as it is. A test should pin a 404 endpoint failure to the ArgumentException.

The converter's null check tests EnrolFaceFeature twice, so a null FaceFeature reaches Convert.ToBase64String, which throws ArgumentNullException. The second test should be on EnrolFaceFeature.FaceFeature. The sibling converter has the same typo and needs the same fix. A test should convert a face with an empty EnrolFaceFeature without throwing.